The REST connector's proxy setup breaks on Castle's .NET build: it tries to hand a previously saved proxy assembly to the module scope's type cache, and that build has no such cache. Proxy generation should work there, building proxy types fresh each time.

Before creating the ProxyGenerator, BuildProxyGenerator calls LoadAssemblyIntoCache. That method loads the saved assembly with Assembly.LoadFrom and then calls scope.LoadAssemblyIntoCache, so matching types need not be generated again. A missing directory or file just skips the cache. The trouble is the scope call: Castle's .NET build offers no way to load saved types into a ModuleScope, so the call cannot stay.

The smallest fix is to drop the scope.LoadAssemblyIntoCache call. The LoadFrom and its null check remain, because the unload hook may still depend on the assembly being loaded. I could restructure the caching, but that seems wrong while the .NET build has nothing to restore into. The comments in BuildProxyGenerator and on the method need to say that types are always built afresh and that the method only loads the assembly. Whether saving the assembly on domain unload is still worth doing needs a look. A test should check that generating the config proxy works with and without a saved assembly on disk.